The search-results page's code-behind is hard to follow and partly misleading. The search button handler creates throwaway label, drop-down and text box objects that share names with real page controls, so some statements in it look like they change the page but do nothing. A small wrapper class that stores the saved column selection in session has a meaningless field name. There are also a needless string alias and enum values parsed from text where plain enum values would do. Please tidy this up without changing what users see, so the code says what it actually does.

At the start of btnsearch_Click I create a new Label named lblrecord1, a new DropDownList named DropDownListpage and a new TextBox named TextBoxother. These locals shadow the page controls of the same names. Near the end of the handler, TextBoxother.Visible = false and lblrecord1.Visible = true act only on these detached objects, so they have no effect on the page. The line that does reset paging is written as this.DropDownListpage.SelectedIndex = 0, and the explicit this is needed only because a local hides the field. That is exactly the misleading shape I want to remove.

I am dropping the three locals and the two no-op statements, and writing the reset as DropDownListpage.SelectedIndex = 0, which now binds to the page control without this. I am not turning the no-ops into real calls on the page's TextBoxother or lblrecord1, because that would change what users see. Today those page controls are never touched at that point. The one real risk is elsewhere in the long handler body. Any other use of those three names between the declarations and the end currently goes to the dummy objects, and once the locals are gone it would go to the real controls. I still need to search the whole method for such uses before I can say the rendering stays the same.

The other edits are simpler. In StWrap, the list of saved column names is stored in a field called Prop5. I am giving it a name that describes its content, and updating the constructor and the Page_Load loop that ticks cblsearch items from the saved session value. Any other reader of that field would fail to compile, so the build will catch a missed reference. The local HeaderText is just a copy of collheader1 used once for Split, so I use collheader1 directly. The default sheet style's alignment is set through Enum.Parse on the strings "Left" and "NotSet"; HorizontalAlign.Left and VerticalAlign.NotSet give the same values without string parsing.

A test, even a manual one, should pin down three things. After a search, the page-size drop-down is back at its first entry. The visibility of lblother, lblpage and lblnorec matches what it was before. Restoring the saved student selection ticks the same checkbox items in cblsearch, and the default sheet alignment is still left.